When a ListViewEx shows its empty-list message and a second message loop runs on another thread (the wait dialog does this), Mono raises Idle on that thread as well. The list then redoes its message work from the wrong thread and can disturb the background image. Only the thread that created the list should touch that image.

ListViewEx subscribes Application_Idle so it can show or clear its message once the program goes idle, because items are added straight to Items and no event fires. It draws the message into BackgroundImage. On Mono, Idle fires on every thread's message loop, so a WaitDialog running its own loop calls the handler off the UI thread. There it reads ClientSize and Items, and it may rebuild or clear the background image from the wrong thread. I plan to record Thread.CurrentThread in a readonly field when the list is constructed and return early from Application_Idle on any other thread. Marshalling with Invoke would also work, but the owning thread's own Idle will redo the work later anyway, so skipping is simpler. Other Idle subscribers in the project probably need the same check and still need a look.

The test builds a form that holds the list with a Message and raises Idle once so that the image exists. It then adds an item, so the next handler run on the owning thread would clear the image. Next it runs a short Application.Run dialog on another thread, closed by a timer after 300 ms. The test asserts that BackgroundImage is the same instance afterwards and that its Width is still above zero, which means it was not disposed.